The two layer grids in project setup rely on bare column numbers. Reading the component-to-layer mapping uses indexes 0 and 1, and the cell painter tests for column 1 when it narrows the combo-box fill. Nothing ties these numbers to what the columns hold, so reordering a column would silently break the mapping and the painting. The column meanings should be explicit in this code so that behaviour stays the same.

Right now the method that builds the Dictionary<string, string> from the grid reads Cells[0] as the key and Cells[1] as the layer text. The painter subtracts 17 from the fill width only when e.ColumnIndex == 1 and the width is above 17. There is already a private enum, LayerSetupColumn, that says the component name sits at 0 and the layer at 1. Its doc comment names these same literal indexes, so the enum and the code stand side by side with no link between them. I will cast LayerSetupColumn.IsoComponent and LayerSetupColumn.Layer at those three sites. I keep the enum and do not add a second set of constants or look columns up by name, because the enum is already the stated source of truth.

I will also rewrite the enum's comment. It will say how the mapping and the painter use the columns, and it will stop listing the literals those sites no longer contain. The values stay 0 and 1, so the dictionary contents and the 17-pixel combo trim are unchanged. A test should confirm that a grid with known rows still maps component to layer as before, and that only the layer column gets the narrower fill.